Several VFX curves in this file are tied to tuning constants that have nothing to do with them. The seed glow's cosine amplitude follows the seed arm pulse duration, the finished beam frame's third value follows the crack shard side-cell count, and the crack scale's starting value follows the seed rim alpha. Retuning any of those constants silently changes unrelated effects. Each curve should use its own documented value, so the effects stay stable and independent.

The seed glow curve multiplies a ramping floor by SeedGlowBaseAlpha plus a cosine. Its amplitude is SeedArmPulseSeconds, a time value, and the comment expects the second factor to reach 1.0 at k = 0.4375. The terminal BeamFrame, used once t reaches BeamSeconds, passes Crack600ShardSideCells, a cell count, as its third argument. The crack scale starts at SeedRimMaxAlpha, but its comment says the scale grows from 0.55 to 1.0 along √k, with k = 0.25 giving 0.775. These look like constants picked because their values happened to match. That couples the curves to unrelated tuning, and if the values already differ, the output does not match the comments. I will write the intended numbers directly: 0.25 for the cosine amplitude, 0.4 for the finished beam field, and 0.55 for the scale base. Together with 0.45 the base adds up to 1.0 at k = 1.

I am not adding new named constants. Each value is used in one place and is explained by the comment beside it. A shared name would invite the same mistake again. SeedRimMaxAlpha stays as the slope in the glow floor term. I have not checked that use here, and it probably deserves a separate look. Tests should pin the crack scale at k = 0, 0.25 and 1 (0.55, 0.775, 1.0), the terminal beam frame's third field at 0.4, and the glow curve's second factor at k = 0.4375. They should also check that none of these change when the three unrelated constants are retuned.